When a print command asks for a debug border line, the printed sheet shows no frame around the print objects. The flag is accepted but ignored on the print path. Debug borders should be drawn on printed output so that object placement on the sheet can be checked visually.

Right now the print path builds each GffPrintEntry from the setup returned by GetPrintSetupInput. It copies entry.InputSetup, the Left/Top position and the PrintObjectId straight across. commandParameter.AddDebugBorderline is never consulted, so turning it on has no effect on what comes out. The cheapest fix is in that same projection. When the flag is set, I append a "frame" parameter built with LantavoGraphicsEngineParameterCreator.CreateParameterString to the input setup string, separated by a space. When it is off, nothing is appended, so existing output stays byte-identical. I prefer this to threading the flag into the setup creator, because each entry is the natural place to carry a per-object engine parameter. I'm also expanding the object initializer over several lines so the condition stays readable.

The print test in the test project should pass true for the debug flag. It should then assert a black pixel where the frame edge lands (300, 199), while the existing white check at (300, 100) and the cost callback still hold.